The interop type lookup still answers ids 891 to 894 with descriptors. The expected mapping does not include them: the 27 interop types, from Interop.ScriptType01 to ZalsaNo.Models.Parameter, belong at ids 895 to 921. Ids 891 to 894 should now answer IntPtr.Zero, like any unknown id, and every id from 895 up should keep its current meaning. Callers depend on these numbers, so no id may move. The lookup's documentation should state the new range and say that 891 to 894 name nothing.

Right now GetUnityType in UnityTypeHandles switches on the id. Each known case allocates a new descriptor, wraps it in a Normal GCHandle and returns the pointer. The default case returns IntPtr.Zero. The documented block runs from 891 to 921. Ids 891 to 918 are the numbered descriptors, UnityTypeDescriptor891 to UnityTypeDescriptor918, and 919, 920 and 921 are the API, gender and parameter descriptors. The mapping the engine is meant to see has 27 interop types starting at 895, so ids 891 to 894 lead to descriptors that should not be reachable. Those four cases are what I need to remove.

The code itself invites one shortcut: shift everything down so the block starts at 891 again. The summary comment rules that out. An existing id must never be renumbered or reused. So 895 keeps UnityTypeDescriptor895, 896 keeps 896, and so on up to 921. The four dropped ids go to the default branch and return IntPtr.Zero. I also considered keeping the cases but returning a placeholder. A caller would then get a non-null descriptor for an id that names nothing, while the existing rule already says callers test for zero first. The explanatory comment about a fresh allocation and handle on every call now belongs under case 895, the first live case. The summary and the default-branch comment both need the new bounds: 895 to 921 valid, and 891 to 894 explicitly answering zero.

I also add a using alias that names UnityEngine.Internal.Types.NativeTypeBinding, the base class of the descriptors. Its alias name is unclear to me, but the companion lookup files also get aliases for the same class. I still need to check whether the descriptor classes 891 to 894 and anything that refers to them elsewhere should go too, or whether they only become unreachable from this switch.

A test should check both ends. For each id from 895 to 921, the returned handle should resolve to a NativeTypeBinding whose GetSystemType gives the expected full name. CreateInstance should build exactly that type, or return null for enums, interfaces and the nested ScriptType01+ScriptTypeNested. Ids 891 and 894, the edges of the dropped range, and 922, 0 and -1 should all give IntPtr.Zero. The same tests can cover the Xbox and collections tables so that all three lookups are checked the same way.